Job view models have no direct way to get their extras or billings as view models. Today callers take the raw IJob, pass an ILocator, get back plain jobExtra and jobBilling documents, and then turn each one into a view model by hand. A job VM should be able to list its extras and billings as VM sets, so UI code can bind to them.

Right now the extension class offers Extras(this IJob, ILocator) and Billings(this IJob, ILocator). Both return DocumentSet of the raw documents, filtered on jobId equal to the job's Id. Extras goes through loc.RefreshQuery, and Billings goes through b.RefreshQuery with the locator passed in. A job VM already holds its Locator, so making the caller pass one again is redundant, and the result still has to be mapped to view models afterward. I plan to add overloads on IJobVM that call j.Locator.VMQuery<doc, vm>. They use the same key selector and the same jobId predicate, and resolve each item with Locator.ResolveVM<jobExtraVM> or ResolveVM<jobBillingVM>. That way the set stays live as documents come and go, instead of being mapped once.

The filter should match the raw overloads exactly, so both sets hold the same items. A test should check that a job VM's Extras and Billings contain only entries for its own Id. It should also check that each element is the resolved VM type, and that a newly added extra or billing appears in the set. The Cards.Bids using no longer seems to be needed, and Calteto.Repository probably supplies VMQuery and ResolveVM; that still needs a compile check.